The mission-point-use test sets the player's cheer points to 40 by hand, then checks that 10 remain. That hides whether the seeded starting value is right. The test should instead start from the world's seeded cheer points and confirm that using the stamina drink spends them all.

Right now the test clears `ActionPoint`, sets `CheerPoint` to 40 and `CheerPointCount1day` to 1, and then opens the mission. It taps through the point-use dialog and asserts an action point of 10 and a cheer point of 10, since the drink costs 30 cheer points. Because the cheer value is forced, the test never checks the default the player begins with. I want it to run against the seeded state, where the player probably already has 30 cheer points, so a change to that seed would break the test.

I'll drop the `CheerPoint` assignment and expect 0 after use. I'll add a comment saying the 30 comes from the seed, so a reader sees why the number is zero. The other setup, the action point, the label check and the limit-use flag assertion, stays as it is. An exact spend of 30 from 30 is still an edge case worth keeping. I should check that the seed really gives 30 and that the dialog still allows use at exactly the cost.